In the end-of-level camera script, the flag that stops phase two's camera offsets from being reassigned every frame is named as if phase two had finished. It is actually set the moment phase two begins. The name should say what the flag means so the logic reads honestly and isn't misused later.

In EndLevel, once Phase1Ended is true, the Update branch checks !Phase2Ended. It sets the flag to true right away and applies the phase two camera values: Cam.TargetOffset becomes (-5, 0, 0) and Cam.Offset becomes (-4, 0, 0). So the flag is a one-shot guard that flips when phase two starts. The French comment already says "la dernière partie n'a pas commencée", and the English comment says the guard exists so the offsets are applied once rather than every frame. The name Phase2Ended contradicts both. Someone reading it could assume phase two is over, or might later add real end-of-phase logic keyed on it. I'm renaming it to Phase2Started everywhere it appears: the field, the reset in the setup method, the check, and the assignment. I'm not changing the semantics or merging it into OnPhase2, because OnPhase2 is a separate field whose role I'd have to verify first.

The field is private, so the rename stays inside this class and serialized Inspector data isn't affected. I should still search the project for any reflection or string references to it. Behaviour is unchanged. A test would only need to confirm that the phase two offsets are assigned once after Phase1Ended turns true and aren't reapplied on later frames.